Searching the map of galleries shows nothing useful. The results pane stays empty: no strip per gallery listing its works, and no numbered pins on the map. A search that finds nothing gives no feedback at all. The main page also sets up little of what it relies on, so the shared collections, the gallery name plate and the screen saver may not exist when a search runs, and the page does not learn the connection state until it changes. Each gallery should get a numbered strip and, where its location is known, a pin with the same number. The map should fit those pins, and an empty search should say so.

Right now the MainPage constructor only calls InitializeComponent and hooks GotFocus. The rest of the page expects a lot to exist already: the back-reference in MyData.MyMainPage, the previous-searches list, the pin list, the weasel, the single NamePlate that gets moved between galleries, and the Slideshow screen saver. Nothing creates any of these up front. The page also never subscribes to ApplicationData.Current.DataChanged or NetworkInformation.NetworkStatusChanged, so it has no idea whether it starts offline. I'll build all of these in the constructor, subscribe both events, and call the network handler once straight away so the initial state is known without waiting for the first change.

The main gap is turning MyData.GalleriesToShow into something on screen, so I'll write populateTaskpane. It starts by resetting MyData.Zebra and _AllMyPins, then walks the galleries with a running index i. A gallery whose location is known gets a Custompin numbered i + 1, with pin_tapped attached. The pin goes onto the map at the gallery's Lat/Long, into _AllMyPins, and its location into _MyLocCol. Every gallery, with or without a location, gets a GalleryStrip built from index i. The strip receives a count of the real works, the ExplodeGalleries setting, a flag for whether it is the last strip, and the pin, which may be null. That way the strip and pin numbers stay in step. When the cleaned, diacritic-free query equals the gallery's own name, the strip is told, because a search for the gallery itself needs no count. Each work's art strip is stored in Zebra under the work's ID, so it can be found again later. After the loop, setMapView fits the map to the pins.

The map draws its children in order, so putting a pin on top means removing it and adding it back. The Children collection itself suggests that approach rather than juggling z-index values. bringPinToFront does this only when the pin is already on the map, so it never adds a stray pin. It records the pin as MyData.MySelectedPin when asked to select it, and it returns null when given null, so callers with a gallery that has no pin need no check of their own. showMessageNoResults is a simple dialog that quotes the query and offers a single Close button.

There are some edge cases. The loop assumes each gallery's list has at least one work, since it reads entry.Value[0]. That is probably true of how GalleriesToShow gets built, but I still need to check. An empty GalleriesToShow produces no strips, and the caller is probably where the no-results message belongs. populateTaskpane resets Zebra and _AllMyPins but not _GalleryStrips or _MyLocCol, and it doesn't clear the map or the task pane. I still need to check that the search path clears those before calling it. Otherwise a second search will pile up stale pins and strips.

A test should confirm several things. Strip numbers and pin numbers match. A gallery with an unknown location gets a strip but no pin. Zebra holds an entry for every work ID. Only the final strip is flagged as last. A query equal to a gallery's name, including differences in case or diacritics that the cleaning removes, sets the name-match flag. bringPinToFront should leave a pin that is not on the map off the map, and should return null for a null pin.